When a configuration has Ptime data or power quality data configured but no event-enable object at all, building the tariff configuration collection fails with a null reference exception. Such configurations should be handled gracefully. The Ptime section (30) and the power quality section (12) should be left out when event-enable is absent, just as they already are when event-enable exists but is not configured. That way the remaining sections are still produced.

Right now the checks for section 30 and section 12 each test their own data object for null and for FObjSectionInfo.FIsConfigured. Each then reads AObjCfgData.FObjEventEnable.FObjSectionInfo.FIsConfigured directly. If FObjEventEnable is null, the first two checks pass and the third dereferences null. The whole conversion throws, so none of the collection gets built, including the sections that would have been fine. The comments above these checks already flag this. Other sections such as 8 and 18 follow the pattern of checking for null before reading FIsConfigured, so only these two event-enable-gated conditions break the pattern.

I'll add an FObjEventEnable != null check ahead of its FIsConfigured read in both conditions. Short-circuit && makes a missing event-enable behave like an unconfigured one: the section is skipped. I could instead default a missing event-enable to enabled. That would emit sections 30 and 12 on weaker evidence and change what goes to the meter, so skipping is the conservative choice. I also considered building an empty event-enable object up front, but that would alter the input object. The comments need rewriting because they currently describe the bug. Tests should cover four cases: Ptime configured with a null event-enable produces no section 30 and no exception; the same holds for power quality and section 12; both are still emitted when event-enable is present and configured; and other sections are unaffected.